The vertical swipe list works out a container's set number and draw-point number from its name. Today it only handles single-digit values, so once a list has ten or more sets or draw points, the numbers come out wrong. Rows then get the wrong data and the wrong visibility. The parsing should give the correct set and point for numbers of any length.

In the hit-target loop, and in the method that fills a container at a draw point, the code reads the set number as one character at name.Length - 3. It reads the point number as everything from name.Length - 1 on. Both reads assume the name ends in "<set><sep><point>" with single digits. A two-digit point shifts the set read onto the separator or the wrong digit. A two-digit set is simply cut off. From that point setNum and pointNum are wrong, and the index and visibility logic after them works on bad values.

The class already has DELIMITER and DELIMITER2 constants. The name is probably built with them, the set following DELIMITER and the point following DELIMITER2. I should confirm that where the names are assigned. Instead of fixed offsets, I find the last DELIMITER2, then the last DELIMITER before it, and take the substrings between them. Searching backward from the comma keeps any earlier DELIMITER in the name from confusing the parse.

If either delimiter is missing, LastIndexOf returns -1 and Substring will throw or produce garbage. That is acceptable only if every container is named by the list. Both call sites must get the same logic.

A test should name containers with sets and points of 0, 9, 10 and 123, and check that setNum and pointNum parse to exactly those values.